The inspection journal form in the SRO member inspection plugin no longer builds against the current shared contracts. The lookup controls' selected values, the inspection document type, inspection status and document stereotype names it uses have changed in the common libraries. The form needs to work with them again. Its filters (region, city, building object, SRO, inspection type) must keep passing nullable ids. The conclusion, warning, exclusion order and SoD stop notification print buttons must still print the right last attached document. Planned inspections must still be highlighted. Until this is fixed the plugin cannot be shipped.

Today the journal form reads its filter ids straight from the lightweight lookup controls: lluRegion, lluCity, lluBuildingObject, lluSROId and lluInspectionType, each through SelectedValue returned as int?. The print handlers pass Cyrillic-named members of EInspectionDocType to PrintLastAttachedDocument. The stereotype used is DocumentStereotypes.СправочникДокументыПроверокДокумент. The row-colouring code compares StatusId against ESROCheckStatus.Отложена. The shared contracts these names come from have moved on, so none of this matches what the common assemblies now expose.

For the filter properties I plan an explicit (int?) cast on each SelectedValue. That implies SelectedValue is no longer typed as int?, probably object. I prefer casting at these few properties over changing the lookup control or adding a typed accessor. Both of those would reach into shared UI code used by other forms. The unboxing cast works as long as the control holds a boxed int or null. If it ever holds some other numeric type, such as a long, the cast throws at runtime. I still need to check what the lookup sources behind the new LookUpType values (City, Company, TypeBuildingObject, InspectionType) actually put there. The designer file is switching to those lookup types alongside this.

The document types map onto the new English members: Conclusion, Warning, ExclusionOrder and SoDStopNotification. The stereotype becomes DocumentStereotypes.InspectionDocuments, the same one the advanced card's attribute is moving to. That keeps the journal printing from the same document catalogue the card attaches to.

The status check needs more care than a rename. The comment above it says the branch is for a planned inspection, which is then painted yellow when its date is a month away. The old code compared against a member of a different enum, ESROCheckStatus. The intent is plainly "planned", so I will compare against EInspectionStatus.Plan. I still need to confirm that its numeric value matches the StatusId actually stored for planned inspections. Otherwise the highlighting silently stops working. Other files need matching edits: the card's references to InspectionDocumentPack, WarningAboutSuspension and NotificationAboutStopUsingSoD, the OrderStatus prescription members, the order list's prescription stereotype, and the designer lookup types.

A test should cover several things. Each filter property returns null when nothing is selected and the id when something is. Each print button requests the expected EInspectionDocType with the InspectionDocuments stereotype. An inspection whose StatusId equals EInspectionStatus.Plan, with a planned date within a month, gets the yellow cell. An inspection with no DatePlanned is left alone.